When a message has null entries in its color-rep, text or content lists, the marshalled stream announces more items than it actually writes. The reader then misreads everything that follows. Marshalling such a list should produce a stream the reader decodes correctly, with nulls simply left out.

The marshal routine writes a sequence header with SeqColorRep.Count, SeqText.Count and SeqContent.Count. It then loops over each list and calls Marshal only on entries that are not null. The header count therefore includes nulls, but the body does not. The existing comment already says the reader expects one tagged item per counted entry, so any null makes the stream drift. The fix is to make the header count match what the loop writes: the number of non-null entries. Using FindAll with a not-null predicate and taking its Count is a compact way to get that per list. It leaves the loop untouched, and the header and body still agree on the skip rule. Writing placeholders for nulls would not work, because the reader has no null marker here.

SeqImageRep goes through PutSequenceREF<ARG_XImageRep>, a different path, and I leave it alone. Whether that path counts nulls consistently still needs a look. Tests should round-trip each of the three lists with nulls at the start, middle and end, and with all-null lists, which should give a zero count. They should also check that fields marshalled after these lists still decode correctly.